The result enums use different names for the same outcome. PluginResult has OK, Success, Failure and Error, and the processor, database and communication states are just as inconsistent. Callers and tests can't tell which value means what. Each enum should have one clear name for success and one for failure, used the same way everywhere.

Right now the router's SelectSystemPlugin returns PluginResult.Failure when Plugins is null, when no plugin has the requested Id, or when anything throws. Otherwise it returns PluginResult.OK. Meanwhile the UniCos plugin returns PluginResult.Success and PluginResult.Error from its load and unload calls. So a caller comparing against OK has to guess whether Success means the same thing. I'm settling on Ok for success and ExecutionError for failure in PluginResult and ProcessorState. For the communication channel, Connected and Disconnected say more than Success and Failure. That keeps related meanings aligned across the router, the processor and the plugins, instead of adding more aliases.

The router test has to follow. Selecting an Id that doesn't exist (plugin.Id + 1) should give ExecutionError, and selecting the real plugin should give Ok. InitPlugin should still be called exactly once. Comments in the router that name Failure need updating too. Every other use of the old enum names across the other projects probably still needs a look so that nothing still refers to a value that no longer exists.